On the substitutes form, the colour codes on the replacement grid and the workload figures for candidate substitutes are wrong or fail outright. The timetable lookups behind them expect a layout that the in-memory timetable no longer has: one row per teacher, weekday and period, with a free period left as an empty entry. The weekday is also taken from the machine's culture. Separately, when a substitute is typed into a period, the check for existing assignments looks at whoever covers the absent teacher, not at that substitute. These lookups need to match the real timetable and check the substitute's own bookings.

Today AddColourCodesToReplacements builds the weekday with DateTimePicker1.Value.ToString("dddd"). It then filters TimeTable_ on a "Teacher" column and on a column named after that weekday being non-empty. The y2 query for the second replacement and the query over dgvP_R rows do the same. The third block already uses GetDayNameByDate, but it still indexes TimeTable by the day name as if it were a column. All three queries assume a wide timetable with one column per weekday.

The timetable is actually long. Each row has TeacherName, Day, Period, Subject, TmSynd and Room, and the import writes every period for every weekday, using an empty TmSynd for a free one. So "Teacher" and "Δευτέρα" are not columns of these rows. Indexing a DataRow by a missing column probably throws, which means the colour coding and the ranking of substitutes never work. The culture-formatted day name is a second fault. On a machine that is not set to Greek, "dddd" gives a name that never equals the stored Day values. GetDayNameByDate is what the rest of the form already uses, so I use it everywhere.

The fix filters on TeacherName equal to the teacher and Day equal to the day name, ordered by Period, and selects TmSynd. I am not filtering out empty TmSynd. The code after each query relies on row index being period minus one, and that only holds if free periods stay in as rows. Since every period is present, the order holds as long as a teacher has exactly one row per period. The old comment said a free period is marked "---". That is not what the import writes, so the comment has to go and the index note stays. If a teacher ever gets two rows for the same period, the index breaks again, and I keep that caveat in the comment.

The cell-edit check has a different problem. It matches Substitutes_ on dte, Period equal to e.ColumnIndex, and SubToWho equal to column 0 of the row below the edited cell. That finds whoever is already covering that absent teacher, not whether the chosen substitute is already busy. It also depends on the grid's row layout. I match on FullName equal to the substitute being entered, so the query returns that substitute's records for the date and period, whoever they cover.

Related lookups elsewhere in the class make the same mistakes, and I fix them alongside this. One co-teaching query compares the group name against the teacher column instead of TmSynd. TimeTable4 still reads "Teacher". One scan keeps iterating after the grid it walks has been refilled. FilldgvP_R counts students using a class lookup and filters on StudentChoices and Students that don't match what it means to count; it should count the group in the clicked period. Other uses of "Teacher" or day-name columns across the project still need a look.

Tests should build teachers with a Monday timetable that includes empty free periods, fill the caches as frmMain does, and pick a Monday date. They should check that the colour codes and dgvP_R figures come from the right periods. They should also check that entering a substitute already booked in that period is detected, whoever that booking covers.